Several coroutines and helpers in the VirtualPet partial class decide whether to run by comparing a bool field against a local variable that is always true, such as `once`, `@do` or `ajm`. Examples include one_idle, one_adds, vibrationOn, pbooOutput, can_quit, blinkReady and one_message. The extra local hides a plain boolean check, invites misreading, and the odd names make the guards hard to follow. Please simplify these guards so each one reads directly as a check of its flag, with exactly the same runtime behaviour. This is part of a wider readability cleanup across the VirtualPet code.

Right now IdleCycle, Adds, vibrations_real, Rec_Update, QQuit, Blink and MessageClear each declare a local bool set to true. Most are called `once`. QQuit uses `@do` and Blink uses `ajm`. Each method then writes `if (flag == local)`. The local is never reassigned in any of these methods, so the comparison is the same as testing the flag itself. In Blink the same `ajm` is used in both the high-energy and low-energy branches, but it still only means true. Nothing else reads these locals, so the only reason they exist is the comparison.

The clean fix is to drop each local and test the field directly, for example `if (one_idle)` and `if (blinkReady)`. I could keep the comparison and compare against a literal, as in `flag == true`. That would still be redundant and reads worse than the bare condition. I won't change the fields themselves or the order of statements inside the guarded blocks. Several of these methods reset their flag and later set it back after a wait. Blink sets blinkReady to false before yielding and to true afterwards, and that re-entry pattern must stay exactly as it is. In QQuit the check on can_quit sits inside the Escape key test and comes before the 0.5 second wait, and that nesting stays too. IdleCycle still starts Time_Play_Game unconditionally before the one_idle check.

There are edge cases to check. These fields are probably plain bools, not nullable or some other type. If one were `bool?`, `if (flag)` would not compile, so the compiler will confirm the type. With a plain bool, `flag == true` and `flag` behave the same, so behaviour is unchanged. The same pattern shows up in other parts of the partial class, such as Fart, one_shit, SayNo, SayPoor, ToggleLights and play_add. Those should get the same treatment so the class stays consistent. Nearby redundant casts and temporaries in those files are worth tidying in the same pass.

Since this is meant to preserve behaviour, any test should pin down that each guard still fires once while its flag is true and is skipped while it is false. Blink should still block a second concurrent blink until it finishes. MessageClear should clear the message after its 6 second wait only when one_message was true. Vibration should fire only when vibrationOn is set, and Rec_Update should write the header only when pbooOutput is true and the audio has stopped playing.